Generated INSERT and UPDATE statements from a ParameterList still include the id column, even though they are meant to leave it out. Also, a copied ParameterList loses its table name, its conditions and its ordering, and each parameter's direction, so a copy cannot build the same SQL as the original. Copies should be faithful, and id should be excluded.

In the INSERT and UPDATE builders, each SqlParameter is tested with ParameterName.ToLower().Equals("id"). Everywhere else the code treats the first character of the name as a prefix and strips it with Substring(1) to get the column name. So an id parameter's full name is never just "id", the test never matches, and id ends up in the column list and the SET clause. The fix is to compare Substring(1).ToLower() against "id", the same stripped form already used to build the bracketed column name. That keeps both builders consistent with how columns are named. One edge case: a name shorter than one character would throw on Substring, but the existing column-name code already calls Substring(1) on the same parameter.

Copy() currently builds a bare ParameterList and re-adds each parameter through addParameter with name, type, size and value. That drops tableName, conditions and orderBys, and resets the Direction. I will construct the copy with tableName. I will clone conditions and orderBys with a shallow ArrayList.Clone, so later edits to the copy's lists don't touch the original. I will add each parameter through MakeParam, including para.Direction. Tests should check that an id parameter is absent from the generated INSERT and UPDATE text, and that a copy keeps the table name, conditions, order-bys and output directions.